The survivor-spawning method in Mission2 uses local names that are hard to read, `surVIndex` and `neSurvivor`; they look like typos. Renaming them to clear, correctly spelled names would make the spawning code easier to follow and maintain, with no change in behavior.

The survivor spawn method picks a random index into `survivorPrefab`, places a position in front of `Simulation._camera` with a random x offset, and then instantiates a prefab in its else branch. It tags the result "MissionItem" and adds it to `survivorsInstantiated`. The index is held in `surVIndex` and the instantiated Transform in `neSurvivor`. Both are odd, unclear spellings of what the variables actually are, and that slows down anyone reading the spawn logic. I plan to rename them to `survivorIndex` and `newSurvivor`.

Both are method locals, so the rename stays inside this one method. I need to update every use: the `Random.Range` assignment, the declaration, and the instantiate, tag and add lines in the else branch. I'll also check that neither new name collides with a field or another local in the same method scope. Behavior should stay the same, so the main check is that the class compiles and survivors still spawn, get tagged, and are tracked exactly as before.